This menu and many others no longer build against the reworked RALREVAN framework. The old render-layer identifiers such as RenderLayerIndex and LayerSpecificDepth are gone, and some manager names are now ambiguous across RALREVAN namespaces. Menus should compile again and draw on the intended layers.

This menu waits for its background texture through ResourceLoadingManager. It then pushes RenderLayerIndex.Popup before it creates the background sprite from that texture. After the framework rework, RenderLayerIndex probably no longer exists as a separate type. The layers now appear to sit on MTLTK2D.RenderLayer, and PushRenderLayer takes an int. The file imports both RALREVAN.TK2D and RALREVAN.WB, and the name ResourceLoadingManager probably now exists in more than one of those namespaces, which makes the plain reference ambiguous.

I'll add a using alias that ties ResourceLoadingManager to RALREVAN.WB. I prefer an alias to fully qualifying every call because it touches one line and leaves the call sites alone. For the layer, PopUpMenu looks like the match for the old Popup, cast to int. Other menus need the same treatment: aliases for their ambiguous manager names, UI_Overlay or Menu layers, and SpriteDepth values replacing the old Create arguments. The main thing to check is that the popup background still renders above the layers beneath it.